The AI controller code leans heavily on a few MathUtil helpers with opaque names: cld, clf and clg. Anyone reading the positioning, shot-selection or movement logic has to look up each one to learn that it means "magnitude of" or "are these two values on the same/opposite side". That makes the court-geometry conditions hard to review and easy to misread. I want these helpers to have names that say what they compute, used consistently at every call site, with AI behaviour exactly the same.

Today almost every court-geometry decision in the AI goes through MathUtil.cld: the deep-position clamp at 550, the Clamp that steps 125 toward the net, the singles check comparing the receiver's y with shot.Luck minus 100, the partner depth test with its 200 margin, the lane-clear test against 640, the strafe step formula that divides 720000 by half of |PosY| plus 400. From context and the surrounding comments, cld is plainly absolute value. clf is used where the code asks whether crossX and an opponent's PosX, or PosY and the second bounce's y, lie on the same side, and clg where a recomputed ArcTarget.x ends up on the other side of the player's PosX. The comments already talk about "|PosY|" and sides, while the code uses names that carry no meaning.

The fix is a pure rename: cld becomes Abs, clf becomes SameSign, clg becomes OppositeSign. I prefer renaming the helpers themselves over adding descriptive wrappers that forward to the old ones, because two names for one operation would leave readers guessing whether they differ. I also don't want to inline the logic as sign tests or ternaries at each site; expressions like MathUtil.Abs(MathUtil.Abs(a.Pos.y) - 1114) would get much noisier, and the helpers probably handle the Scalar type in one place.

MathUtil.clo stays as it is for now. It is used alongside Abs to rebuild a signed value, as in clo(BaseLeftCode) times Pow of its magnitude, so it probably returns a sign, but I'll limit this pass to the three helpers whose meaning is clear from every call site and leave clo for a separate look rather than guess.

The main risk is changing behaviour by accident. Every call site must swap names only: argument order, operator precedence, and expressions like this.PosY >> 1 inside the Abs call stay untouched. For SameSign and OppositeSign, whatever the current helpers do when an argument is zero has to carry over unchanged. crossX is explicitly snapped to 0 when its magnitude is under 50, and that zero then goes into SameSign with each opponent's PosX, so the zero case is reachable. The renamed helpers must not "fix" it silently. Likewise the magnitude helper has to return exactly the same Scalar value, including for the most negative representable value if that can ever occur.

The rename reaches well beyond this file. The other AiController partials use cld for aim-guide scaling, lob retries, shot-aggression scoring and input dead zones, and clf in the serve check. All of them must move in the same step, along with the definitions in MathUtil. Any other callers elsewhere in the project still need a look, and a project-wide search should come up empty for the old names, so nothing mixes both names or fails to build.

Tests should fix the helper semantics directly. Abs should cover positive, negative and zero inputs. SameSign and OppositeSign should cover every sign combination, with zero on either side, and match what clf and clg return today. Beyond that, a replay or deterministic AI scenario should give identical ArcTarget, Clamp and laneClear results before and after. Good spots are the 550 deep clamp and the singles 80/20 x blend, which confirm the rename changed names only.